Several private fields in the main window's connection and test logic have names that say something other than what they do, and reading the code is slow and error-prone because of it. The flag that picks Wi-Fi over serial is called "showMessages". The flag meaning a Wi-Fi link is up is called "isSimulated". The flag tracking whether output is on is called "isAutoMode". The scan's current value and step are held in "savedHeight" and "savedWidth". Each of these should be named for its real role, with related comments updated, and behaviour must stay exactly the same.

Today `showMessages` decides the transport. `UpdateConnectionState` locks the serial controls when it is false and the Wi-Fi controls when it is true. The serial connect handler clears it and the Wi-Fi connect handler sets it. `isSimulated` is set when the Wi-Fi branch completes and cleared on Wi-Fi disconnect. In most other uses it sits beside `serialPort.IsOpen` or `isSerialConnected` as "a link exists", including the check that routes identification replies to `DispatchDeviceFrame`. `isAutoMode` gates `LoadComInterface(true/false)` in the open button and in the start, step, pause and resume paths, and it is cleared when the output is switched off, so it really tracks output state. During a scan `savedHeight` is advanced by `savedWidth` and compared against the stop voltage or current.

The code already has comments explaining what these fields really mean, for example "isSimulated is the Wi-Fi link's counterpart of an open serial port". That is a sign the names themselves are wrong. Adding more comments would leave every call site still reading misleadingly, so I am renaming: `useWifi`, `isWifiConnected`, `isOutputOn`, `scanStep`, `scanValue`. Once a name says the fact, the comment that only restated it can shrink or go.

The fields are private but used across several partial-class files, so every declaration, initializer, assignment and condition has to move together. Any use I miss becomes a compile error rather than a silent change. The one trap is the width/height pair. `savedWidth` is the step and `savedHeight` the value, and mapping them backwards would still compile, so I have to check the increment reads `scanValue += scanStep`. Constructor initializers keep their values, false and 0.0, and no condition changes polarity. I also update the comments in `UpdateConnectionState` and the serial connect handler that mention the old names.

Since nothing should behave differently, the test is that the build succeeds and the existing flows work as before. That means connecting and disconnecting over serial and over Wi-Fi with the right controls locked, starting, pausing and resuming a run with output toggling as before, and a voltage or current scan stepping correctly and stopping once the rounded value exceeds the stop limit.